When a connected peer has no recorded name (null rather than empty), asking for its display name or for the list of outdated players throws instead of falling back to "A player". Peers with a null name should be shown as "A player", the same as peers with an empty name.

Right now NameOf and Outdated in PeerVersionTracker check the peer's name with peer.Name!.Length > 0. The null-forgiving operator only quiets the compiler. When Name is actually null, reading Length throws a NullReferenceException. Empty names already fall back to "A player", but null ones crash. A peer probably ends up with a null name when its name was never reported. I will switch both conditions to !string.IsNullOrEmpty, so null and empty are treated alike. I keep the ! on the returned value only because the compiler cannot see that IsNullOrEmpty guarantees non-null there. Whitespace-only names still count as real names; I am not changing that.

The test for unannounced mod traffic should add a peer connected with a null name and mark it outdated. Outdated should then return "A player" twice, ConfirmedOutdatedPeerIds should return ids 1 and 3, and NameOf(3) should return "A player" without throwing.